The curve data chart names its grid view kinds differently from file to file. This file still uses one naming for the date-keyed view, the two transposed per-tenor views and the view with dates across the columns. The neighbouring files have moved to a single shared set of names. Until this file matches, the code is inconsistent and probably does not build. Each branch that changes, resets or allows editing of statuses must still handle the same grid layout it handles today, so status editing keeps working in every view.

This file holds the status handling for the curve chart's grid. One method first checks that every selected cell may take the new state. It then applies the change. Another method walks the selected cells per view. The last block works out CanModify. Each of these switches on _ViewKind and uses the case labels Curves, Curve, Scenarios, Timeline and, in two places, Tenors. The other files now switch on Dates, Tenors, DatePoints, TenorHistory and DateHistory. So the enum has probably been brought down to that single set, and the older labels here no longer match it. The enum definition still needs a look to confirm that.

I can't rename by guessing from the old words. Each branch has to go to the new name whose grid layout it already handles. I read that layout from what the branch does with the cell. In the Curves branch the row maps to a date through _Indexes[cell.RowIndex], and the column is just the curve. That is the date-keyed view, so it becomes Dates. It sits next to Tenors in the later switch expression, where Tenors looks up GetTenor(cell.RowIndex), and Tenors keeps its name.

In the Curve and Scenarios branches the row is passed to ContainsStatuses and GetLockedState along with GetTenor(cell.ColumnIndex - 1). That is the transposed layout: the row picks the curve, and the column, after the label column, picks the tenor. The sibling file describes the DatePoints/TenorHistory pair in exactly those terms, so those two labels become DatePoints and TenorHistory. The Timeline branch uses _Indexes[cell.ColumnIndex - 1], with dates running across the columns. That matches what the sibling file says for DateHistory, so Timeline becomes DateHistory.

I could add old-name aliases to the enum to make the build pass. I'd rather not. Aliases would keep two vocabularies alive, which is the drift that caused this. And because several old names could map to one value, they could hide a wrong mapping. Renaming the case labels in place keeps every branch body as it is, which is what I want. Only the routing changes, not the rules about locked states, PolicyControl.CanDeleteDataStatus(DataStatus.Unchecked) or ReadOnly columns.

The risky part is the switch expression that computes columnIndex. It ends in a discard arm returning -1. A label mapped to the wrong view kind there would still compile, and the cells would be skipped without any error. The plain switches have the same weakness: a view kind with no matching case just does nothing. So I have to check every label against the layout its body assumes, not just check that the names resolve. I also need to search the rest of the project for any remaining use of the old names, and look at whether Tenors should share the other branches it already shares here.

A test should open each view kind and select cells past column 0. It should then confirm that the validation refuses a locked, unchanged status when policy forbids deleting it, and that the change is applied when policy allows it. It should check that CanModify comes out true only when a selected cell actually holds statuses. For the Dates/Tenors branch it should also check that the column found through IndexOf is not -1 for a valid selection.